The player controller tracks "frozen" twice: in its own flag and in whether the motor is enabled. The two can drift apart, and then input is blocked while the motor runs, or the reverse. Frozen state should have a single source of truth, so controls and movement always agree.

Right now Freeze(state) sets _frozen and also sets _motor.enabled to !state, then zeroes rigidbody.velocity. Update returns early while _frozen is true. That keeps the same fact in two places. Anything else that toggles the motor leaves _frozen stale, and then the player can fire while standing still, or be stuck unable to fire while still moving. I'll drop the flag and have Update check !_motor.enabled, with a short comment saying a frozen player's motor is off. The other way to fix it is to keep the flag and sync it everywhere. That is more state to guard and gives the same behaviour.

The trade-off is that any code that disables the motor now also blocks input. I probably want that, but the other callers that toggle _motor.enabled still need a look. A test should freeze and then unfreeze the player and check that Fire is ignored and then honoured. It should also disable the motor directly and check that input stops.